The achievement-complete popup script is hard to read because several of its names give no hint of what they hold. A misspelled position field, a boolean named with a few repeated letters, and the two single-letter parameters of the method that picks the popup text make the logic painful to follow. The doc comment even has to explain which number is which. I'd like these renamed to descriptive names so the fade guard and the task/level lookup read clearly. The popup's behaviour and the text it shows must not change at all.

Right now the popup component keeps a Vector3 called TagetPos, which Start sets to (0, 450, 0). It also keeps a bool called sss. Update reads sss. Once the game is playing and the default animation clip's normalizedTime passes 0.95, Update sets sss to true and starts the FadeOut coroutine, so the fade only begins once per popup. At the end of the coroutine the object is destroyed, Achivements.instanc.istaskdone is set to true, and sss is cleared. AchivementText1(int i, int j) switches on j for the group, 1 to 30, and inside each case switches on i for the task, 0 to 2. It writes the matching string, ending in the " done." suffix, into the Text component.

The need is purely about reading the code. TagetPos is a misspelling of "target". sss says nothing at all, and only the comment above it explains that it guards against starting FadeOut twice. The i/j pair is the worst of the three: the outer switch is on the second parameter, which is the opposite of what a reader expects from that order. So the doc comment has to spell out which is which, and a caller could easily swap them without noticing.

I plan to rename TagetPos to targetPos, sss to fadeStarted, and the two parameters to taskIndex and taskLevel. I'll update every use to match: Start, the Update condition and assignment, the reset after Destroy, the outer switch, and all thirty inner switches. I'll also reword the summary so it speaks of task taskIndex of level taskLevel instead of task i of group j. I'm keeping the method name AchivementText1, the class name and the misspelled Achivementdone/achivedone members as they are. Those names are probably referred to from other scripts or serialized in scenes and prefabs, so renaming them here would reach beyond this file. Reordering the parameters so the level comes first would read more naturally, but it would silently change what every existing positional call means. So I keep the order and only change the names.

Edge cases are limited. targetPos and fadeStarted are private fields with no attributes, so Unity doesn't serialize them, and renaming them should not lose any inspector data. I should still confirm nothing reaches them by reflection or SendMessage-style string lookups. Parameter names only matter to callers who use named arguments. I need to search the project for calls to AchivementText1 that pass i: or j: and fix those if any exist. Inputs outside 0 to 2 or 1 to 30 still fall through the switches and leave the text unchanged, and none of that changes. The odd spacing in the strings, such as "\n" +a producing a leading space, also stays as it is, because the text must not change.

Nothing else in the file should need touching beyond the comment. The "Start overwrites this" note on instancAchive and the fade comment in Update still apply, since only the name of the flag they guard changes. Before making the change I'll search for every use of targetPos so I can confirm whether anything reads it.

A test should confirm the behaviour is unchanged. For a range of (taskIndex, taskLevel) pairs, AchivementText1 should write exactly the same strings as before. For example, (1, 1) should give "Score 1000 points\nin one run done.", assuming that is the existing case 1 text. Pairs outside the range should leave the text alone. A play-mode check could also confirm FadeOut starts only once per popup after normalizedTime passes 0.95, and that istaskdone becomes true when the popup is destroyed.